The interface the drivers implement, Schnittstellen.iDRANETRA_Type, has been reshaped. It no longer carries DRANETRA_Beginn, DRANETRA_Fehler or DRANETRA_IO. Instead it declares the real entry points the host uses: INIT, Auftrag, Beenden, Version and HostCallBack. This serial driver class still claims to implement DRANETRA_Beginn through the interface, so it no longer satisfies the new contract.

Please bring the class in line with the interface so it builds and can be treated as an iDRANETRA_Type again. Keep the driver's runtime behaviour and its debug output unchanged, and tidy up the confusing local name used for the debug trace string.

Right now DRANETRA_Beginn in this class carries an Implements clause pointing at Schnittstellen.iDRANETRA_Type.DRANETRA_Beginn. The interface is being changed so that Beginn, Fehler and IO are dropped, and Version, INIT, Auftrag, Beenden and HostCallBack become its members. The sibling driver classes are being adjusted to match. In this class the clause on Beginn would name a member that no longer exists, and VB refuses to compile that.

I will remove only the Implements clause from DRANETRA_Beginn. The function itself stays public, with the same signature and the same empty body, so it still returns the default False. I could delete the method outright. However, the host reaches drivers partly through late binding, and the ProgID path calls members by name with InvokeMember. Something may still call Beginn by name, and keeping an empty public method costs nothing. One of the other driver classes does the same with its now-unbound Fehler and IO stubs.

This hunk does not settle the rest of this class. I still need to check whether its DRANETRA_INIT, DRANETRA_Auftrag, DRANETRA_Beenden, DRANETRA_Version and HostCallBack already carry Implements clauses for the new members. I also need to check whether any Fehler or IO stubs here still point at the old interface members. The compiler will flag both cases, but I want every member of the new interface bound explicitly, the way the sibling drivers now are.

While I am in the file, I am renaming the local hEx to sHex. VB identifiers are case-insensitive, so hEx is the same name as the Hex conversion function and shadows it inside the method. That is easy to misread, especially since the string holds bracketed decimal character codes rather than hex digits. All its uses sit in the three DebugMode blocks:
- the "R-> " trace after building the EOT/ENQ request
- the "dW-> " trace prefixed with Durchlauf
- the "W-> " trace before SerialPort.Write

Each block resets the string to empty, then walks SendString. Any character whose Asc value is below 48 is appended as "[code]", and any other character is appended as itself. The result is passed to m_DRANETRA_Status.DRANETRA_Fehler with a -2 code and MyArray.

The rename must not touch the loop bounds. Two loops run from 2 to SendString.Length - 1, skipping the first and last characters. The "dW-> " loop runs from 1 to the full length. Those ranges produce the traces people are used to reading, so I keep them exactly.

For testing, the project should compile with all drivers against the new interface. A driver instance from this class should cast to iDRANETRA_Type, and INIT, Auftrag, Beenden and Version should be callable through that reference. A debug-mode run should produce the same three trace prefixes, with control characters rendered in brackets and the same characters included as before. Calling DRANETRA_Beginn by name should still succeed and return False.